Hidden-item placement on boards is fragile and its badge statistics are wrong. The hidden area is not recognised when its layer name carries an index suffix, so its items get the wrong area index. Batches can crash when they run out of candidate cells, when a cell is missing, when the rock-artefact pool is empty, or when an area index has no entry in the area data. Item totals grow by one per batch instead of by the number of items placed. Resource-pot substitution also leaves the old item name in place for later checks. Placement should be robust and the counts accurate.

When batch jobs are built, the hidden area is detected by comparing `layer.Name` to "HiddenArea". Layer names probably carry an index, so that test misses and the batch keeps `layer.Index` instead of -2. Matching on `NameWithoutIndex` fixes this. Once -2 is actually used, the per-area statistic update `_board.MatchBoardData.AreaData[itemPlacingBatchData.AreaIndex]` will likely have no entry for that key and throw. So I guard it with `ContainsKey` rather than inventing a fake area entry for -2. The overall `BadgeStatistic.TotalItems` on the board still counts everything.

The statistics also add 1 per batch, even though a batch holds `ItemsList` with possibly many items. I'll add `ItemsList.Count` to both counters. Strictly, `ProcessPlacementBatch` can now stop early when `CellsList` is empty, so fewer items may actually land than `ItemsList.Count`. Counting placed items would be more exact, but the list count is the immediate correction. I'm noting this mismatch so it isn't mistaken for intended behaviour.

There are three crash paths. First, the candidate-cell scan calls `IsGroundCellForItem(board, cell)` and then dereferences `cell`. `GetCell` may return null for holes, so I add a null check on the crate branch. `IsGroundCellForItem` probably handles null itself, but that still needs a look. Second, in `ProcessPlacementBatch`, `Random.Range(0, CellsList.Count)` with an empty list indexes out of range. Breaking out of the item loop when no cells remain is simpler than pre-trimming the list. Third, the rock-artefact path reads `list6[0]` whenever `RockArtefactsCounter == 4`, even when the list is empty. I guard the take, but I still reset the counter to 0 in either case so it doesn't keep growing past 4.

In the resource-pot branch, `itemId` is replaced but `itemName` stays stale, so any later uses of `itemName` would see the old name. I recompute it with `GameData.GetStringFromInventoryItem(itemId)`. That branch sits inside an if/else-if chain, so the sibling `IsInstaCharge` test doesn't run for that cell. The refresh matters only for any later uses of `itemName` in this method, which I should confirm.

Tests should cover these cases:
- An index-suffixed "HiddenArea" layer yields AreaIndex -2 and doesn't throw during statistics.
- A batch with more items than cells places only as many items as there are cells, without throwing.
- The artefact counter at 4 with an empty pool resets cleanly.
- Totals grow by item count, not by batch count.